The touch controller tracks how long a finger has been held down, and it keeps that duration in a field called `timer1`. The name says nothing about what it measures. Because that field decides whether a release counts as a swipe or returns the player to running, the name should describe the press duration. Behaviour must not change.

Right now `timer1` is reset to zero when a drag begins, in the same handler that sets `IsPointed` and records `m_InitialPos_y`. It builds up by `Time.deltaTime` every frame while `IsPointed` is true. On release it is compared against 0.6 seconds. A release under that threshold can be read as a vertical swipe, with the 140-pixel travel check choosing jump or slide. A longer hold sets the animation state back to `MainChar_Running`. After that the timer is zeroed again. The only problem is the generic name, which hides that this is the press-hold duration driving swipe detection.

I'm renaming the field to `pressTimer` at all five places: the declaration, the reset in the begin handler, the increment in the update, and the threshold comparison plus the final reset in the release handler. It is private, so nothing outside this class should depend on it. I'm keeping the thresholds as literals, and the comments already state them, so a constant is unnecessary here. The light controller gets a similar cleanup at the same time, but it needs nothing from this class. A test should check that timing is unchanged: a quick swipe still jumps or slides, and a long hold still returns to running.